Several UI test classes each carry their own private helpers for the same jobs: answering a file dialog, dragging the mouse across the mesh view, and copying a folder tree. The copies have drifted apart. One only looks at the dialog's top-level controls and compares button text exactly, while another walks nested controls but only recognises "Open". The shared fixture should provide these once, working for both Open and Save dialogs, so tests stop duplicating fragile code.

The fixture already has AnswerNextDialog, which hands the next modal form to a callback, and a private static CopyFolder. One test class has a ChooseFile that walks the whole control tree recursively, strips ampersands, and only presses "Open". Another has a Choose that searches only f.Controls directly and compares "Open" or "Save" exactly. A third class has its own Copy, and there are two mouse helpers that reflect into MeshView's protected OnMouseDown, OnMouseMove and OnMouseUp. I'll put the strongest form of each into the fixture. The file helper walks recursively, takes the first drop-down ComboBox as the name box, and presses whichever button reads Open or Save once '&' is removed. That covers nested controls and mnemonic prefixes. Drag sends down at the start point, then move and up at the end point, against View. CopyFolder just becomes public.

The callers need updating to use the shared helpers. The pick-rectangle test replaces its down/up pair with Drag, so it now also gets a move event. That seems harmless, but the selection assertion of two components should confirm it. The camera and colour-scheme tests switch from Choose to the new method, and the other helpers are deleted. The fixture needs System.Linq and System.Collections.Generic. The existing tests are the check: opening, saving and camera round-trips must still pass through the single shared path.